Reloading the game scene leaves the apartment home UI's handlers subscribed to the long-lived singleton managers. These handlers belong to destroyed objects. Afterwards every heart, state, furniture, travel or tutorial event also calls into those dead objects, and handler lists keep growing with each reload. Reloading should leave the managers with exactly as many handlers as before.

HApartmentHomeUI subscribes in its setup to five events: onHeartUpdated, onStateUpdated and onFurnitureStateChanged on HApartmentManager, onStateUpdated on HTravelManager, and onTutorialStep on HSpecialTutorialManager. It never unsubscribes. Those managers are plain Singleton<T> instances that outlive the scene. When the scene reloads, the old UI is destroyed, but its delegates stay in the invocation lists. Firing an event then calls into a destroyed component, for example writing to _txtHeart, and each reload adds another copy. I'll add OnDestroy with the matching -= for each of the five, mirroring the subscriptions. Unsubscribing in OnDisable would be wrong here, because the panel may be hidden while it should still track state. HApartmentScene has the same leak with onStateUpdated and needs its own OnDestroy as well.

The existing check only covered HApartmentFurniture on onHeartUpdated, so I'll replace it with a broader test. It uses reflection to count the invocation list length of every delegate field on each Singleton<> subclass and on the static PlayerPrefsManager events. The test opens and closes the apartment, records the counts, reloads the scene, repeats the same taps, and asserts the counts are identical.